When I choose Konec in the main window and then pick the encrypted backup on the "Ukončení programu" dialog, but cancel the save dialog and confirm the password again, I cannot bring up the exit dialog a second time. The main window should stay usable after a cancelled backup, so I can try to exit again.

In KonecProgramu, the branch that handles a cancelled SaveFileDialog1 shows "Akce zrušena!" and then exits the sub. The exit dialog itself stays open. From the test flow, the user returns to the main window after cancelling and confirming "Ryby17". But a second Konec click apparently does not produce a fresh "Ukončení programu" window, probably because the old one is still alive and blocks or hides the new one. The smallest fix is to call Me.Close() just before Exit Sub in the cancel branch, so a cancelled backup takes down the exit dialog and control returns to Hlavni. I am not changing the success path or the exception handler. Other buttons on KonecProgramu that also open save dialogs may need the same treatment, and I still need to look at them.

The test in StartTests drives the real process through ProgramVProcesu. It connects via VolbaDatabaze and clicks Konec. It chooses Button3 for the encrypted backup, focuses the "Žáloha databáze" window, presses Escape and confirms the password. Then it clicks Konec again. The test should pin down that "Ukončení programu" appears a second time.